The comment above the drag snapping code in Drag2 misstates the grid rule. It says valid cells have x and z of the same parity, and it gets wrong which corners are tested in which case. The comment should match what the code actually does, so that readers are not misled.

The snapping code clamps `dis` inside the bounds, then checks whether `Mathf.Floor(dis.x) % 2 == Mathf.Floor(dis.z) % 2`. When the floors share a parity, the branch compares the Manhattan distance to (floor x, ceil z) against (ceil x, floor z). Those are the anti-diagonal corners of the unit square, and each has x and z of different parity. So the target cells are the mixed-parity ones. The comment has it backwards. It says the cells have the same parity, and that the diagonal corners are tested when the floors differ. I'm leaving the logic alone, because the behaviour is what the code defines. The fix is only to rewrite the comment: valid cells have different parity; the anti-diagonal corners are tested when the floors share a parity, the main diagonal ones otherwise; and the nearer corner by Manhattan distance wins.

The else branch should be checked to confirm that it really tests (floor, floor) and (ceil, ceil) before the comment says so. Nothing else needs to change, and no test is affected by a comment-only edit.